The test island has a travel rope, but nothing lets a player reach it in play. There is no trigger at either end, and there is no rope site at all. Tests therefore call the rope's travel method directly and build their own rock and map icon by hand, so they skip the real path: walking up, seeing the right button and pressing it. The built world should hold these pieces so tests cover what players actually do.

Right now BuildWorld makes Rope1 at the origin with an upper anchor at (0, 50, 20) and a lower one at (0, 2, 20), but gives it no collider. The player's trigger handling and GameController's new rope buttons have nothing to react to. I am putting a 4-unit box trigger on the rope object, centred on each anchor. Because Rope1 sits at the origin, the anchors' world positions work directly as local centres. I chose two small triggers over one large one because then the player leaves one on setting off and enters the other on arriving. PlayerController picks up/down by comparing distances to the two anchors, not by which collider fired, so the shown button always matches that end. Both triggers are on one object, so GetComponent<Collider> returns just one of them; tests can use it after placing the player at the anchor.

I am also adding a rock at (10, 1, -10) with a trigger, a Rope child made by Make("Rope", rock, false) (probably inactive), and a TravelRock component, so HaveRope should start false and btnRope should show. The map gets a TravelRockMap, with one icon named after the rock. That name probably ties the icon to its rock and is how tests will find "TravelRock1" under Map. gc.PMapa should hold mapPart, not part.gameObject. The handlers check the "TravelRope" and "TravelRock" tags, and I still need to check that these objects carry them. Tests should cover: the correct button at each end, BtnRopeTravel being ignored mid-climb, the level and warmth on arrival, and the grey icon tint while the rock has no rope.